If a bell transmission's block entity is reloaded on the server while someone is pulling the rope, later pulls stop ringing the bells. A pull made after such a reload should still ring the bells beside the transmission, so that a save/load or reload in mid-pull cannot leave the mechanism stuck.

Right now the transmission's FromTreeAttributes reads "active" from the tree on both sides. The pullers themselves are not saved. So when the server reloads the entity during a pull, it comes back with active set to true and no pullers to ever release it. After that, new pulls probably find it already active and do nothing, and the bells stay silent. I am keeping the fix on the load side: only the client takes active from the tree, since the client only needs it for display. The server always rebuilds active from live pullers. I prefer this to saving the puller list, because pullers are transient players and don't belong in storage. The server-side logic that sets and clears active from pullers still needs a look to make sure it starts from false.

The test hangs a rope, starts a pull from the client, and waits half a second. It then reloads the transmission on the server and waits 12 seconds so any stale pull would have run out. After that Alice presses at (0,4,0) facing east, and after 3 seconds every block beside the transmission must have been baked exactly once.